When a followers fly bonus is applied, the analytics event for the crafted item always reports the default upgrade level, never the level the player actually owns for that award. The event should carry the real upgrade level, so analytics can tell apart bonuses from different upgrade tiers.

In the FollowersFlyBonus constructor I already look up the level with DataService.GetUpgradeLevelForAward(config.id). I keep it in a local, upgradeLevel, and use it only to pick the matching upgrade multiplier. The UpgradeLevel property is never set, and a comment in Apply admits this. So LogItemCraftedFromFlyBonus gets UpgradeLevel.ToString() of an unset value. The fix is to assign UpgradeLevel from the local right after the lookup and remove the comment, which will no longer be true.

Reading the level again inside Apply would also work, but the data service could have changed by then. Storing it at construction keeps the logged level consistent with the multiplier that set FollowersCount. The other fly bonus subclasses probably have the same gap and still need a look. A test should build a bonus while a known upgrade level is stored and check that Apply logs that level's string along with FollowersCount.